Several methods make every caller pass a boolean even when the common value is always the same. Callers such as new tests have to spell out values they don't care about. Those flags should be optional, with sensible defaults, so ordinary calls stay short and existing calls keep working.

Right now UpdateHeads(newChannels, HeadNumber, resetColourCustomisations) and getHeadList(Phase, JustMask) require both booleans at every call site. The usual case is false for each: don't reset colour customisations, and return the full head list rather than just the mask. So I am giving each parameter a default of false. I am doing the same to similar signatures elsewhere, such as InitialiseLogic's isDualLed32 and the zip helpers. That is simpler than adding overloads, which would double the surface and risk ambiguity.

A default of false keeps today's behaviour for every call that omits the argument. Explicit callers are unaffected. Defaults are compiled into the caller, so I should probably check that no other assembly depends on the old signatures. A test should pin down that getHeadList(phase) and getHeadList(phase, false) give the same list. It should also show that UpdateHeads without the flag leaves colour customisations in place.